When a non-hero warrior heals or damages a unit, the HP popup uses the generic increase/decrease style, so it looks like any other HP change and not like one caused by a warrior. It should show the warrior-sourced style, as hero-caused changes already show the hero style. The file also carries imports it no longer needs.

Right now the HP-change handler picks a show type from the sign of delta. A positive delta gives eIncreaseHpByHero when source.IsHero, and eIncreaseHp otherwise. Zero or negative deltas go to the damage branch, where the comment notes that ShowHP drops a zero amount anyway. In that branch, a hero target gets eDecreaseHpByHero, and if the target is not a hero, the source decides between eDecreaseHpByHero and eDecreaseHp. So a plain warrior as the source falls through to the generic values, which are not tied to any source. I will switch only those two fallbacks to eIncreaseHpByWarrior and eDecreaseHpByWarrior. The hero paths and the earlier damage cases keep their current show types.

I am also dropping the LittleEmpire2.GameLogic.CommonComp and LBE.State usings, which the file probably no longer uses, and I need to check that it still compiles without them. A test should cover three cases. A non-hero source healing shows ByWarrior. A hero source shows ByHero. A hero target taking damage shows eDecreaseHpByHero whatever the source is.